This class has small readability problems that make it harder to maintain than it should be. Two instantiation sites cast the result of Object.Instantiate twice, once with a cast and then with a trailing "as GameObject", which is redundant. Locals named "prefab" in the main-ship placement path hold a freshly created instance, not a prefab, which misleads readers. The direction calculation uses a bare radians-to-degrees literal instead of an obvious name. A throwaway temporary exists only to compare asset IDs. I want this tidied with no change in behaviour.

The main-ship placement path calls CreateMainShipByAssestID and keeps the returned object in mainShipObj[pos], but the local that holds it is called "prefab" in both branches. That returned object is a live ship in the scene, so the name is wrong and could lead someone to treat it as a shared asset. I'll rename it to mainShip in both branches. In the else branch, ssm.assestID is copied into a local tmp only to be compared with assestID. Nothing else reads tmp, so I can compare ssm.assestID directly. The early return when the IDs match, the DespawnObj(pos) call, and the reassignment of ssm.assestID all stay the same.

The group-creation path and the method that builds a group from GameUtils.GetAssetMain both write "(GameObject)Object.Instantiate(...) as GameObject". The explicit cast already yields a GameObject or throws, so the trailing "as" does nothing. I'll keep the explicit cast and drop the "as". Keeping the cast means a wrong type still fails loudly with an exception rather than quietly giving null. Whether GetMapBattlePrefabByName could ever hand back something other than a GameObject would take a look at TerrainManager, but the runtime result is the same either way.

In the direction calculation, 57.29578f converts the Atan2 result from radians to degrees before it is wrapped into 0 to 360 with "+ 360) % 360". Mathf.Rad2Deg is Unity's named constant for this conversion, and the existing comment already describes the line as a radians-to-degrees conversion. The float values may differ in the last bit, but any difference is far too small to change which MapEditor.IslandSlotDir bucket an angle falls into, except perhaps at an exact boundary. I'll mention that edge case rather than claim the results are bit-identical.

No other files need to change, and every edit stays inside these methods. A useful test feeds src and des pairs into the direction code: the four cardinal directions, the diagonals, and a case where Atan2 is negative. It should check that the IslandSlotDir results match before and after. For placement, the test should check that reassigning the same asset ID returns early, and that a different ID despawns the old ship and stores the new instance in mainShipObj[pos].